The multipart form data built for ImageShack uploads is malformed. Each field's value follows its name header on the same line instead of after a blank line, and the body never ends with a closing boundary. Servers may reject or misread the fields. The body must be valid multipart/form-data.

Right now the loop over keyValPairs splits each pair at the divider and writes a Content-Disposition header with the value tacked on after a single space, all on one line. After every pair it writes trailingBoundary. Under the multipart format, part headers have to be separated from the content by an empty line, CRLF CRLF. Without that, a parser reads the value as part of the header. Also, the last part has to be followed by the closing delimiter, the boundary with "--" appended. Always writing trailingBoundary probably never produces that terminator.

I'll put CRLF CRLF between the quoted name and the value. For the final pair, I'll build the closing sequence from this.boundary instead of writing trailingBoundary. Every other pair keeps trailingBoundary unchanged. This keeps the change local and avoids restructuring how the boundaries are written. I still need to check what trailingBoundary actually contains, and whether other code writes a terminator after this loop, because a second terminator would corrupt the body. A test should check the exact bytes: a blank line after each header, a plain boundary between parts, and exactly one closing boundary at the end.